The report printing code still calls the old progress API (SetMessage, Close) on the progress helper when it merges multi-page PDFs. The helper now works through instance methods, and these callers must be brought in line with it. Otherwise the combined printout's progress window does not build or does not finish correctly.

In this method, when several page PDFs exist, each one is loaded into an EO.Pdf.PdfDocument. The code then sets a message on `progress` with SetMessage, merges the documents, saves the result to printFileName and calls Close. When there is exactly one path, it takes that path and calls Close as well. ShowProgressHelper is being reworked into an instance with ShowMessage, Step, StartProgress and Finished. Finished forces the bar to 100, closes the window and enables the main window again. The other report files are moving to those names, so this file has to move too.

I am swapping SetMessage for ShowMessage and Close for Finished on the instance. The helper does keep a static Close that finishes the last-started helper. I could have leaned on that, but calling Finished on the instance we actually hold is more direct. The message still comes from StringPool.ReadPackedString(84595).

It is worth checking the branch where Paths.Count is 0. There `progress` is never finished, so the main window would probably stay disabled if a progress window had been started.

A test should pin down three things: the one-page and multi-page paths both re-enable the main window, the progress ends at full, and the merged file is written to printFileName.